The vial selection launcher form still uses Visual Studio's default names. The button is called button2 and the Shown handler is Form1Shown, even though the form is VialSelectionLauncher. These names say nothing about what the pieces do, which makes the small host harder to read and maintain. Give the button, its click handler and the Shown handler names that describe their purpose, and keep the behaviour exactly the same.

In the VialSelectionLauncher constructor, the form subscribes Form1Shown to Shown. That handler waits briefly and then opens the COM vial dialog. VisualizeList passes button2.Handle as the owner hwnd to _asWrapper.VisualizeList. Button2Click simply calls VisualizeList. The names come from the default form and control names and do not match this class. I will rename the handler to VialSelectionLauncherShown, which follows the form-plus-event pattern. The button becomes launchButton, since its text is "Vial Selection Dialog Launcher", and its click handler becomes LaunchButtonClick.

This is a pure rename, so the designer file has to change in step. It creates the button, sets its Name string, wires Click with an EventHandler to this.Button2Click, adds the control to Controls and declares the field. Every one of those references except the Name property value has to move together, or the build breaks. Anything that looks the control up by its name string would also be affected, so I will probably grep for "button2" just in case. Location, size, text and tab index stay as they are. No new test is needed. A build plus a manual check that the dialog still opens once, owned by the button's handle, covers it.